The method that copies the in-memory offer state (bought, looked-at, expired and timed offers, auto-offers, cached collections and subscriptions) into `ParseObjects.instance.CurrentUserOffers` is hard to read. Its temporary lists are called `list`, `list2` through `list5`, and its loop counters run through `i`, `j`, `k` and on to `num`, `num2`, `num3`. A reader cannot tell which buffer holds which kind of offer without tracing every type. I want clearer local names so the method can be reviewed and maintained safely. The snapshot it builds must stay exactly the same.

Right now the method creates a `currentUserOffers` object with the `Version` taken from `ParseObjects.instance.Offers`. It then fills nine array fields the same way each time: it makes a typed `List<T>` sized to the source collection's `Count`, adds each element in index order, and assigns `ToArray()` to the field. At the end it sets `FirstLaunch` from `FirstTimeLaunch` and stores the object on `ParseObjects.instance.CurrentUserOffers`. Some lists are reused. One `List<Offer>` serves bought, looked and expired offers. One `List<TimedOffer>` serves current and cached timed offers. One `List<Subscription>` serves cached and current subscriptions.

The logic works. The trouble is the naming. `list` through `list5` say nothing about their contents, so the reader has to check each declaration's generic type to know which one is which. The counters get worse as they go: `i` through `n`, then `num`, `num2`, `num3`. That makes the later loops look different from the earlier ones when they are not. With names that carry no meaning, it is easy to pass the wrong buffer to a field during an edit.

I'll name each buffer after what it holds: `offers`, `autoOffers`, `timedOffers`, `collections` and `subscriptions`. Where the code already reuses a buffer for the same element type, I keep the reuse, so each name covers its type throughout. For the counters I use `i` in the loops that currently use `num`, `num2` and `num3`. C# lets sibling `for` loops declare the same variable name because their scopes do not overlap. The first loop already declares `i` inside the method, so no outer `i` can exist. I leave `j` through `n` alone. That leaves the counters inconsistent, but it keeps this edit small.

There is an obvious alternative: replace each loop with `ToArray()` on the source, or with a `List<T>` copy constructor. It would be shorter. But I have not checked the exact types of `BuyedOffers`, `ActiveAutoOffers` and the rest, so I don't know whether they offer `ToArray` or what their enumeration order is. Changing how the copy happens is a behavioural change, and I want to keep it separate from a rename. So every loop keeps its index-order copy.

The risk in a rename like this is a new local name colliding with another local declared earlier in the same method. That would be a compile error, or a shadowing surprise if a lambda is involved. I still need to scan the start of the method for anything already named `offers`, `subscriptions` or `collections`. Fields with similar names are not a problem, because every source access is qualified with `this.`. Nothing outside the method needs to change, since only locals are renamed and no member, signature or serialized field name changes.

For verification, a test should fill each source collection with several distinct items, including one empty collection. It should run the method and check each array field on `ParseObjects.instance.CurrentUserOffers`. Each array must have the same length as its source, the same elements in the same order, and no mixing between fields. The most important checks are on the reused buffers. Cached and current timed offers must stay separate, and so must cached and current subscriptions. The test should also confirm that `Version` and `FirstLaunch` are carried over unchanged.